The sink-initiated Discover Identity VDM check almost never passes. It looks up the AMS as VDMDiscoverId_SinkInit but then only accepts a match named VDMSinkInitAttnRsp, so a correctly found sequence falls through to Fail. When it does reach the SVID check, it reads the wrong half of the VDM header VIF value. For 0xEEEE8001 it reports 0x8001 instead of 0xEEEE. The check should pass when the port partner answers the Discover Identity request with the tester's SVID, 0xEEEE, and should report that SVID correctly.

Right now the check calls FindAMSForCheckID and asks for AMSName.VDMDiscoverId_SinkInit. Right after that it only treats the result as the expected sequence if ams.m_AMSName equals AMSName.VDMSinkInitAttnRsp. Those two names don't match, so any sequence the helper returns for the name we asked for probably lands in the else branch and the check fails. The comment above the condition repeats the wrong name. I'll change the comparison and the comment to VDMDiscoverId_SinkInit so the name we test against is the one we looked up. The null guard stays.

The second bug is in how the SVID comes out of the VIF_PCVDM_StVDMHeaderParam_VIF value. The code masks respVal with 0xFFFF, which keeps the low 16 bits. In a VDM header the SVID sits in the upper 16 bits, and the comment's own example, 0xEEEE8001, only gives 0xEEEE if you take the top half. The fix is to shift right by 16 and then mask with 0xFFFF. The mask is redundant for a uint but makes the intent clear. The comment gets updated to describe the shift. The Pass/NA result and the description string still use tstSVID, so they will now show the real SVID.

Tests should cover a few cases. A VDMDiscoverId_SinkInit AMS must now reach the reserved-field and SVID logic instead of failing. A header value of 0xEEEE8001 should give tstSVID 0xEEEE and Pass. A header whose low half is 0xEEEE but whose high half is different, such as 0x1234EEEE, should give NA. A null AMS, or one with another name, should still fail.